The demo's menu walkthrough clicks the first mission and Play before the aircraft preview and free-flight screens are shown. Those steps then have to reload the menu scene and re-enter the flight afterwards. The menu steps should all run in the menu first. The flight should start once, afterwards, with the intended aircraft and city selected.

Right now ShowMenu ends by clicking missions[0] and ButtonPlay, so the game scene is already loaded when ShowAircraft and ShowFreeFlight run. Each of them remembers Host.ActiveScene and goes back through the Loading scene to MenuScene. ShowAircraft reloads the game scene afterwards. ShowFreeFlight redoes the c172, riverton, mission and Play clicks when it started in GameScene. That is a round trip through Loading, with the selection logic spread over three places. I'm moving the mission click and Play out of ShowMenu into a separate Play step that the main sequence calls after ShowFreeFlight and before ShowFlight. Play takes the first MenuButtonMission found in the scene, not the missions array local to ShowMenu.

That only works if the selection is right when Play runs. ShowAircraft therefore has to click c172 again at the end, and ShowFreeFlight must leave riverton as the selected city. Both files lose their scene checks and their SceneManager imports. The "first mission" comes from FindObjectsOfType, and the order that call returns should still be checked. A run should show the selected mission's name and the flight starting on c172.